References written as `System.Buffer`, `System.Convert` and similar inside the `CALVILIO.POS` namespaces can resolve to something other than the .NET `System` namespace. When that happens, the encryption helpers, migrations and the Adyen message factory stop compiling. They should always bind to the framework types, and behaviour and output must stay the same.

The encryptor builds its output by copying the wrapped key, the IV and the ciphertext into one array with `System.Buffer.BlockCopy`, then returns `System.Convert.ToBase64String(final)`. A partly qualified name like `System.Buffer` is looked up from the enclosing namespace outward. Probably something named `System` now sits somewhere under `CALVILIO.POS` (a nested namespace or type) and captures the lookup before the framework's root `System` is reached. The direct fix is to anchor each such reference with `global::`. The alternative is renaming whatever introduced the clash, but that spreads further and would break again the next time a `System` name appears. The fix does not change any logic: the offsets, lengths and byte order stay exactly as they are.

The same partly qualified form also appears in the RSA/AES extension methods, the Adyen factory's `System.Text.Encoding`, and several migrations using `System.Convert`, `System.Guid` and `System.Collections.Generic.List`. All of them need the same treatment. The rest of the project still needs a search for any remaining `System.` prefixes. Unqualified names that come through `using System;` are a separate lookup path and I leave them alone. A test should pin down the round trip: encrypt, then split the key, IV and ciphertext back out with the decrypting extension, and check the original value comes back. It should also check that the Base64 output length matches the combined array.